The add and remove accessors of the CheckStateChanged event use a compare-and-swap retry loop, but their local variables have opaque names like handler2, handler3 and checkStateChangedEvent. That makes the lock-free logic hard to read and review. Rename them so the intent of each value is obvious, and keep the behaviour exactly as it is.

Each accessor first reads this.CheckStateChangedEvent into a local. Inside the loop it copies that into handler2 and builds handler3 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install handler3 only if the field still holds handler2. The value returned by CompareExchange goes back into checkStateChangedEvent, and the loop repeats while that differs from handler2. The logic is correct. The trouble is the naming: checkStateChangedEvent looks like the field itself and hides that it is the freshly observed value, and handler2 and handler3 say nothing about their roles. I'll rename the locals to original for the snapshot the update is based on, updated for the combined or removed delegate, and current for the value CompareExchange reports. Then the loop condition, current != original, reads as "someone else changed it, retry."

I'm keeping the explicit loop rather than collapsing it into a field-like event declaration. The existing comments document the deliberate retry behaviour, and this task is about readability only. The add and remove accessors get identical renames so they stay symmetric. Nothing observable changes, so the existing tests should still pass unchanged. A useful extra test adds and removes handlers concurrently from many threads and checks that the final invocation list holds exactly the handlers that were added and not removed.